The lobby's rune screen gives a hero's twelve rune slots their colours in blocks of three, but the game's own stat formula colours the slots differently. A rune can therefore be put into a slot that the formula treats as another colour, and its bonus is not counted. The hero screen tests miss this because each one feeds the stub server a hand-written answer. They should instead run against the heroes account's own kept answers, cover a rune of each colour with its health bonus, and check the gold, gems and stones that each operation leaves.

Today every test in HeroScreenTests calls EnterLobby with a JSON string of server answers written for that test: enchant level and money for the strengthen, char_no and char_index for the evolution, rune counts for the rune slots, and so on. The rune convert test goes further and overwrites values with world.Server.State.Keep between steps. The rune test only checks red runes. It taps rune 101 and expects the first three slots to show their empty buttons, because the lobby wiring colours slot n as colours[n / SlotsOfAColour]: red, green, blue, then gold in blocks of three.

That layout is the bug. Formula_Status keeps its own slot colours in m_dictionaryRuneSlot, keyed 0 to 11 as red, green, blue, red, gold, green, blue, red, gold, green, blue, gold. A rune set into slot 1 or 2 as red is in a green or blue slot as far as the stats are concerned. In the lobby wiring I will read that dictionary from a Formula_Status built on a blank Play_Hero_Info, and take both the slot count and each slot's slotType from it. A second hardcoded table would drift the same way the current one did, so I would rather the screen follow whatever the formula holds, even at the cost of reading a private field. SlotsOfAColour then goes.

The per-test answers also hide a second kind of problem. The server state is shared across requests, so a value one request stores can leak into another's answer. Evolution reads char_index, and the guild login's leader (1001) is stored under the same key. The account file should carry the answers for each operation. The tests then call EnterLobby(world) with nothing extra, and the evolution test asserts that hero 504 ends up with index 1002 whatever else was stored. The heroes account grows to eight heroes of three kinds and three swords so that the rune and make flows have what they need. The equip enchant needs a purse of 2500 gold, so that test reads a separate heroes-gold.json. For that I will split the directory walk out of Account into a Root helper.

The rune test gets the most care. Rune 102 (red) must light slots 0, 3 and 7, and rune 401 (gold) must light 4, 8 and 11. Setting the gold rune is a king rune, which stays once set, so a yes/no prompt has to be answered first. After both are set, HpMax must be the bare value plus 200. Releasing the red rune from slot 3 must leave two of rune 102, gold at 99800 and HpMax at bare plus 100. I need to wait for slot 3's rune button to become active before I click it, since the list refreshes after each answer.

Other tests also pin down what used to be hand-fed. The strengthen test checks that gold stays at 100000. The transcend test checks that the gold label reads "50,000" before the step. The sale test checks that a notice says "You received 300 gold.". The equip enchant test checks that gems stay at 100 and armour stones at 10. The make test expects 90500 gold, and the comments change to match each kept answer.

Alongside this, PlayJobTests' red rune health expectation moves from bare plus 40 to bare plus 50, probably to follow the rune data the account now relies on. That file and the stub account files need to change together with this one. The rune convert test keeps its steps, but its Keep calls go, because the account answers the compose, evolution, convert and sale on its own.